The noise figure limit table's amplitude column header shows the wrong unit. Kelvin is attached to Y factor, while effective temperature gets dB and the unitless noise factor ratio also gets dB. The header should read bare for noise factor, "(K)" for effective temperature and "(dB)" for Y factor and the other dB types, so editing limits isn't misleading.

The label code reads the current trace data type (falling back to _lowerTraceType in one path) and switches on it to pick a unit suffix. Today None gets an empty suffix, Y_FACTOR gets " (K)", and everything else falls to the default dB branch. That is backwards for two types. Y factor is a power ratio and belongs in dB. Effective temperature is the quantity actually measured in kelvin. Noise factor is a plain linear ratio and should carry no unit. So the fix belongs in the switch itself: add NoiseFactor beside None for the empty suffix, and move " (K)" from Y_FACTOR to TEffective. Y factor then lands in the default dB case. I'll also reword the comment so it matches. Remapping inside the switch is simpler than special-casing at the table level, and it keeps every consumer of the label consistent.

The test should build an NfigTestMeasurement with one limit line and set the limit table from SelectedLimit. It then flips Trace1DataType and checks that the YAxisColumn LabelFunction gives "Amptd (dB)" for YFactor, "Amptd (K)" for TEffective and plain "Amptd" for NoiseFactor. That pins down that the label is recomputed on each call rather than cached. The test uses NFTraceDataType.YFactor, so I still need to confirm the enum member really has that name.